The account settings panel subscribes to and unsubscribes from the account-switch-success event through the static GfxEventManager calls. The main layer's event bus is now reached as GfxLogicBrige.GfxEventManager, and this panel needs to use that same bus. Otherwise switch notifications may never reach it and the subscription cannot be cleaned up properly.

Right now AccountSetLogic calls GfxEventManager.RegisterEvent in OnEnable and GfxEventManager.UnRegisterEvent in OnDisable, with Gfx_OnSwitchAccountSuccess and SwitchAccountSuccess, as if they were static members. GfxEventManager is becoming an instance class with a dictionary of delegates. The shared instance lives at GfxLogicBrige.GfxEventManager, and that is where the SDK, input and story code fire events. Calls made against the type name no longer fit that shape.

The fix is to go through GfxLogicBrige.GfxEventManager in both places. ChatWindow and the LogicObj classes are moving the same way. Registration and unregistration must go to the same instance. Delegate.Remove only takes a handler off the bus it was added to, so if the two sides used different buses the handler would pile up. OnDisable otherwise keeps hiding mUserProlicyUI. Any other callers still using the static form probably need the same change. A test should enable the panel, fire Gfx_OnSwitchAccountSuccess on the bridge instance, and check that SwitchAccountSuccess runs. It should then disable the panel, fire again, and check that the handler no longer runs.